The daemon tests never check what happens when several notifications come in together, or when a balloon is clicked. Two requests in a row should queue up and show a single balloon. Clicking it should run the first notification's command and leave the second one alone. Without a test, a regression in queuing or click handling would go unnoticed.

The test class builds a MainForm, counts HasShownNotification events in `shown`, and takes the NotifyIcon out of the private AppIcon field. So far it only covers icon visibility, driven by the AlwaysShowNotificationIcon registry value. I want one test that posts two notifications, each with a "touch" command and its own marker path. It asserts that Queue holds "First" then "Second", that `shown` is 1, and that clicking the balloon creates the first marker but not the second. Mono draws the balloon as a form of its own, so the test finds it in Application.OpenForms by type name "BalloonWindow" and calls Control.OnMouseDown on it through reflection with a left-button MouseEventArgs. It uses Ui.Pump to wait for the command to finish. That balloon window probably only exists if the form has a handle, so the constructor now also calls form.Show().

Showing the form matters for the registry monitor too. onRegistryKeyChanged runs on the monitor's thread but changes the tray icon, which belongs to the window's thread. That handler changes alongside this one to marshal through BeginInvoke, and BeginInvoke needs a created handle. The existing visibility test should still pass once the update is marshalled, but I should confirm it.